The forms fetch their translated captions through several differently named lookup calls. The evaluation form uses one, the statement form another, the customer form a third, and the memo-columns form goes through a separate helper. Anyone reading or adding a caption has to know which spelling each form expects, and the code has no single convention to follow. All forms, including the evaluation form, should fetch UI text the same way. Every form must show exactly the same captions and messages as it does today, from the same sections and keys.

Today `paivitaTekstit` in the evaluation form sets every caption through `Translator.GetString`. That covers the form title, the date, employee and customer-group labels, the edit-permission checkbox and the two layout radios. It also covers `label_teksti1` to `label_teksti14`, the chapter-one checkboxes `check_luku1_1` to `check_luku1_11`, the three buttons, the tab-layout labels and `tabPage1` to `tabPage6`, all from the "Arviolomake" section. The tab-layout labels deliberately reuse the `label_teksti` keys so both layouts read the same. Two message boxes use the same call. One is the edit-block message, which reads its caption and text from "Asiakaslomake". The other is the delete confirmation, which reads from "Arviolomake".

The problem is naming, not behaviour. The statement form calls `Translator.haeKieliTekstia`, the customer form calls `GetText` and `HasText`, and the memo-columns form calls `Localizer.tr`. These are different names for what is, as far as these call sites use them, the same lookup: a section name and a key, returning a display string. The project is standardising on `Translator.Translate(section, key)`, and this form has to follow or it remains the odd one out.

I am keeping this a straight rename at each call site. I could add a local helper that binds "Arviolomake" once, which the long run of repeated section names invites. But that would give this form its own idiom again and hide the fact that the edit-block message deliberately reads from "Asiakaslomake". A flat one-to-one replacement keeps every section and key string exactly as it is and keeps the form easy to compare with the others. I am also not touching the control flow around the message boxes. The edit-block branch stays as it is. In the delete handler, a "ei" result still returns early and any other result carries on with the delete, exactly as the existing comment describes. This change is about where the text comes from, not when it is shown.

The main risk is a semantic difference hiding behind the rename. I still need to look at whether `GetString` and `Translate` behave the same for a missing section or key. They might return an empty string, return the key itself, or throw, and a difference would surface as blank or raw-key captions at runtime. The customer form separately uses an existence check, now `ContainsLanguage`, before removing tabs. That suggests `Translate` itself does not guard against missing keys, so I want to confirm it at least matches what `GetString` did. I also want to check whether `GetString` has other callers elsewhere before anything is done about the old name. This form stops depending on it, but whether it is removed is a separate decision.

Beyond this file, the other forms move to the same call, and the statement form also switches its DAO lookups to the new factory names. I expect the compiler to catch any leftover reference to an old name once the old names go away. The key strings themselves have no compile-time check, so a typo introduced while editing would only show at runtime. That is why I am changing nothing but the method name.

A test should pin down that, with a known language file loaded, every caption `paivitaTekstit` sets equals the value stored under the same section and key. In particular, `label_tab_tekstiN` should equal `label_tekstiN`. A second check should confirm that the edit-block message box pulls `esta_muokkaus_otsikko` and `esta_muokkaus` from "Asiakaslomake", and that the delete confirmation pulls `poisto_vahvistus_otsikko` and `poisto_vahvistus` from "Arviolomake".